Paragraph styles with double, one-and-a-half or single line spacing are converted for MigraDoc by clearing the explicit line spacing and setting only the named rule. With the MigraDoc build the converter now targets, that clearing is probably not reliable. The named rule alone should decide the spacing, so that these styles render as expected.

In the style converter, LineSpacingPercentage is rounded to two places. The values 1.0, 0.5 and 0.0 map to LineSpacingRule.Double, OnePtFive and Single. Before setting the rule, each branch assigns New MigraDoc.DocumentObjectModel.Unit() to ParagraphFormat.LineSpacing, on the belief that a default Unit counts as empty. The other changes in this move suggest a newer PDFsharp/MigraDoc: a fallback font resolver, a two-argument AddBookmark, and images passed as a "base64:" name. In that version a default Unit is probably a real value rather than "unset". If so, the property holds an explicit spacing that can compete with the rule, which is not the intent the comment describes.

The cleaner fix is to clear the stored value itself through ParagraphFormat.Values.LineSpacing = Nothing. The property is then truly unset, not set to something I only hope reads as empty. I apply this to all three named-rule branches and shorten the comment to match. The Case Else path, which sets a minimum height from the font size, stays as it is. A test should convert styles at 1.0, 0.5 and 0.0 and check that the line spacing has no stored value while the rule matches.